The shop/gacha test file has picked up clutter. It imports `System` but seems not to need it, while spelling out `System.Collections.Generic` in full wherever it uses a list or enumerator. It also keeps a label-reading helper that nothing calls, and a one-line wrapper for finding a gacha machine's button that hides what each click targets. Please tidy the file so the imports match what it uses, the names are short, and dead or pointless helpers are gone. No test should change its behaviour or assertions. The aim is an easier read when someone next works on these shop tests.

The file opens with `using System;`, `System.IO` and `System.Linq`. The `Owned<T>` helper, which drains one of the bag enumerators into a list, writes out `System.Collections.Generic.List<T>` and `System.Collections.Generic.IEnumerator<T>` in full, both in its signature and in its body. That tells me the generic collections namespace is the one this file actually relies on, while the bare `System` import is probably there by habit. Swapping the `System` import for `System.Collections.Generic` lets `Owned` read as `List<T> Owned<T>(IEnumerator<T> bag)` and `new List<T>()`.

Before I drop `using System;`, I have to check every lambda and type in the file. `Until(() => ...)` is called all over the place. If `Until` is declared in this file with a `Func<bool>` parameter, or if anything here names `Action`, `TimeSpan`, `Exception` or `Math` without qualification, removing the import breaks the build. So I still need to search the whole file for those, not just the parts I'm touching. The lambdas at the call sites don't need the namespace themselves, only a declaration that spells `Func` does. `System.Linq` stays, because `Boxes().Single()` and `Single` on the message boxes depend on it.

The `Shown(Component c, string path)` helper finds a child transform by path and returns its `UILabel` text. It has to go only if it really has no callers. I'll search the file before deleting it, since its name is generic enough that a use could be easy to miss. It is private and static, so no other file can reach it.

`MachineButton<T>()` only returns `Find<T>().gameObject`, and its comment claims more meaning than the body has. The other way would be to keep it and use it more widely. But `ATenDrawBringsTenCarsShownOneByOne` already calls `Find<GachaCash10Button>().buttonGuard` directly just before clicking, and the mito test asserts on `Find<GachaCashButton>().buttonGuard` right after clicking. Inlining to `Click(Find<GachaCash10Button>().gameObject)`, `Click(Find<GachaMitoButton>().gameObject)` and `Click(Find<GachaCashButton>().gameObject)` makes the click line match those neighbours. I'll inline all four call sites, including both mito draws, so no stray caller remains.

Nothing in the test logic should move. The same buttons get clicked in the same order. The `Until` waits, the ten-child count on `tenGrid`, the "Not enough garage space : -465" message check and the failed-draw regex all stay as they are. The check here is simply that the file compiles after the import swap and that the existing facts still pass unchanged. No new test is warranted for a cleanup like this, and I shouldn't make any other file depend on the removed helpers.